Saving a template image to disk fails when the user types a file name ending in ".jpg" or ".tif". These are the most common spellings of JPEG and TIFF files, but only ".jpeg" and ".tiff" are recognised, so the shorter names do not produce the saved file. This affects all three template image slots. Each of the three download buttons should write the image in the right format for the short forms too, and still accept any letter case. The existing test suite should cover this by going through the real file dialog, as a user would.

Each of the three template download handlers does the same thing. It closes the save dialog, takes `Path.GetExtension` of the chosen name, and switches on it in upper case. There is one case per format the filter offers: ".BMP", ".GIF", ".JPEG", ".PNG" and ".TIFF". A name like "a.jpg" or "a.tif" matches none of them, so the image is probably never saved and the success message never appears. The comment above the switch says outright that only those five extensions have a case.

The smallest fix is to add ".JPG" beside ".JPEG" and ".TIF" beside ".TIFF" as extra labels that fall into the same Jpeg and Tiff saves. I could rework the switch into a lookup shared by the three handlers. That would be a larger change across copied code, and the short forms only need two labels in each of pic_temp_1, pic_temp_2 and pic_temp_3. Because the comparison stays upper case, ".Jpg" or ".TIF" also work. I also need to update the comment so it no longer claims only five extensions are handled.

The test is the harder part. The handlers open a Mono file dialog, which shows up as a form whose type name is "DialogForm". The test timer currently closes only PopMini, BlackForm, pict_form and temp_form, so I need to add it to that check and to the comment on `onForm`. To act like a user, I want a helper that reaches the FileDialog through the form's "owner" field. It then writes the path into `fileNameComboBox` and clicks `openSaveButton`. One risk is that the file view's thumbnail creator Invokes onto the UI thread from another thread. If that crosses with the dialog closing, Mono can hang. So the helper sets the creator's `stopped` flag and waits a short while before it presses the button.

The test should first load a real PNG into slot 1 through `btn_temp_insert_1_Click`. It then downloads that image as a.jpg, a.tif and a.png through `btn_temp_download_1_Click`. Each file must exist afterwards, and "画像をダウンロードしました。" must be collected exactly three times. The ".png" case guards against breaking a format that already worked. Slots 2 and 3 get the same edit but are probably fine to leave to this one check.